When a project is saved with a case-insensitive "like" qualifier, that qualifier is written as a "caseinsensitivelike" element. Loading the project back does not recognise that element, so the qualifier cannot round-trip. Case-insensitive like qualifiers should reload as a like comparison with the case-insensitive flag intact.

The static _xmlTags array registers each comparison element name with XMLFactory as a side effect of initialisation, mapping names like "like", "in" and "between" to QualifierItemCompareInternal. The doc comment says outright that "caseinsensitivelike" is left out, along with "with" and "isa". Save emits "caseinsensitivelike" for a case-insensitive like, so on load the factory has no type for that element. I register it with the same QualifierItemCompareInternal type as "like" and drop it from the comment, which leaves "with" and "isa" as the only unlisted ones. I don't add a separate type, because the operator stays Like and only the case flag differs.

Registering the tag is not enough on its own. The XML-to-operator lookup also needs "caseinsensitivelike" to map to QualifierItemOperator.Like. The serializer also has to take _isCaseSensitive from the parsed query text rather than from stale instance state. A test should load a "caseinsensitivelike" element and check for operator Like, case-insensitive, and that saving it again produces the same element.